In the magic contest popup, the local holding the result of contest.Init is called floorId. That name is misleading: the value is shown after a slash next to the player's score, as the next milestone target, and -1 means there is none. Rename it, with no change in behaviour, so the code reads correctly.

In ShowPopup, contest.Init(PlayerProfile.Score) returns an int that the popup stores as floorId. If that value is -1, playerScore shows only the score. Otherwise it shows the score, a slash, then the value. So it works as the points needed for the next milestone, not a floor index. The name makes a reader think it is an id. I'll rename it to nextMilestonePoints and leave the -1 check and the string building exactly as they are. This is part of a wider cleanup of cryptic locals in popups; the balloon popup's st, nd and k get the same treatment.

Renaming the return value of Init is tempting too, but changing it or its signature is outside this cleanup. What Init returns in the -1 case probably still needs a look before the name is fully trusted. No behaviour changes, so existing tests should pass unchanged. A check that the score text shows the slash and target, and drops them when Init returns -1, would confirm it.